The project-saving code in StateService is harder to read than it needs to be. The variable holding the deferred HTTP call is named as if it were an already-running task, but it is a delegate that sends nothing until invoked. The comment just before the send depends on that difference, so the name is misleading. There is also a local that reads the current time-zone offset and seems never to be used, and a few fetch methods store a result only to return it on the next line. Behaviour must stay exactly the same.

When saving a project, the method picks a POST for a new project or a PUT for an existing one. It does not send either right away. It stores a Func<Task<HttpResponseMessage>> in a variable called resultTask, fills in defaults on the DTO (an empty ProjectSchedule, an empty Devices list, an empty Schedule on each device), and only then calls the delegate. The comment "Sent only now, once the defaults above are in the body" explains this. The name resultTask works against it: it suggests the request is already in flight and that awaiting it just collects the result. That misreading is exactly what someone might act on by sending eagerly and losing the defaults. Calling it sendRequest says what invoking it does.

Before the defaults loop there is a local, offset, taken from DateTimeOffset.Now.Offset. It is probably a leftover from earlier schedule-handling code. I need to confirm that nothing in the hidden part of the foreach body reads it. If something does, the build fails, so removing it is easy to check. Dropping it also saves reading the clock on every save.

The other spots are simple inlines. The project fetch calls dtoProject.ToProject() into a local and returns it. The pairable-device and assignable-modem lookups deserialize into a local and return it. Returning the expression directly keeps the same types, the same null-return and exception paths, and the same _jsonOptions. I'm not changing the error strings, including the misspelled "unkown" default. That is a separate visible change, and callers or tests might match on it.

Nothing else should need to change for this file, since every rename stays local. Existing tests on the save path matter most here. A test should check that a new project goes by POST to the accounts projects route and an existing one by PUT to the route with the project id. It should also check that the request body already has a non-null ProjectSchedule, non-null Devices, and non-null per-device Schedule when it reaches the handler. That pins down the deferred-send ordering the rename is meant to make obvious.